A one-way mirror with excluded subfolder names and file types does not clean the destination correctly. An excluded folder such as "Doc" should protect only itself, not a sibling like "Docs". A folder that exists only at the destination should be removed even when its name is the start of another folder's name, such as "ab" beside "abc". Excluded files at the destination must stay.

When AllwaysScanTarget is set, the mirror scans the destination and deletes what the source lacks. It has to skip excluded subfolders, and it has to keep any folder that still holds excluded content. My guess is that these checks compare relative paths by plain prefix rather than by whole path segments. Then "Doc" would match "Docs", so Docs/old.txt survives. A folder like "ab" would count as the parent of "abc", whose excluded .tmp file keeps it, so "ab" is never removed. The fix is to compare on folder boundaries: an exact name, or a prefix followed by a separator. Trimming the check down to names alone would break nested exclusions, which the SFTP test also uses. There, x/Doc/f.txt must keep folder "x" while "extra" goes. I still need to find every place the exclusion and keep-folder checks run, for the local, SFTP and device paths alike.

The test should sync once and then plant extra items at the destination. These are a file in "Docs", an excluded abc/k.tmp, a folder "ab", and the prefix pairs "x"/"xy" and "r"/"rs". The pairs run in both orders, so the result cannot depend on which name sorts first. After the second run, only Docs/d.txt, abc/f.txt and abc/k.tmp should remain, and the only top-level folders should be "Docs" and "abc".